Filtering the ticket grid by assignee breaks. The assigned-to list is read by list-source row index, yet it is fetched through a visible-row lookup. A row with no assignee list makes the filter throw. Filtering by a user should show exactly the tickets assigned to them and skip rows without assignees.

The custom row filter gets e.ListSourceRow but passes it to m_grvMain.GetRowCellValue. That method expects a visible row handle, not a data-source index. Once the view is sorted or grouped, or rows are hidden, the two indices differ. The filter then probably reads the assignee list of some other ticket, or gets nothing back. The result is cast with "as IList<TicketAssignee>" and used at once in Any, so a null list throws instead of just failing the match.

I will read the value with GetListSourceRowCellValue using m_colAssignedTo.FieldName, so the index and the lookup agree. I will also guard against a null list, which should count as "no match." The similar handler elsewhere gets the same null check, so a row with no assignees is hidden there too. A test should sort the grid, then filter by a user name. It should check that only that user's tickets appear, that a ticket with several assignees shows under each name, and that a row with a null assignee list is excluded without an exception.